The cover map class hides three base-class members with `new` methods of the same names that do something else. Its own `GetChunkSize` returns the cover dictionary, `GetChunks` serializes everything to bytes, and `GetCellAt` returns a cover cell. Callers can't tell which one they get. Each operation should have a name that says what it does.

Right now the cover map class declares `new` versions of `GetChunkSize`, `GetChunks` and `GetCellAt`. Which method runs depends on the static type of the reference. Inside the class this already reads badly. `Clear2` clears the covers through a method called `GetChunkSize`. The byte-packing method named `GetChunks` has to write `base.GetChunkSize()` and `base.GetChunks()` to reach the real chunk data. A caller holding the object as the base type would silently get the base behaviour instead of covers or serialization. I could drop the `new` modifiers and make the base members virtual, but the return types differ, so overriding isn't possible. Giving each method its own name is the only clean option. I'm calling them `GetCovers`, `SaveToBytes` and `GetCoverAt`.

After the rename the `base.` qualifiers inside `SaveToBytes` are no longer needed, but they still compile and stay correct. The cell-info helper that calls `coverMap.GetCellAt` has to switch to `GetCoverAt`. Otherwise it would quietly bind to the base method, so that call site matters most. Other callers of the old names need a project-wide search. The doc comment on the packing method points at `LoadFromBytes`, which fits the new name. A test should check that the packed bytes still round-trip through `LoadFromBytes`. It should also check that `GetCoverAt` sets `IsMarked` only for stored points.